The live chart window has a few faults. A supply-voltage reading whose first raw value is 0 never gets converted, so the chart shows a stale value. The current trace always assumes a 10 mΩ sense resistor, ignoring the configured one. CSV export can read the sample history while the sampling thread is still changing it, which risks corrupt output or an exception. Stopping and quickly restarting sampling can leave the old loop running beside the new one. The chart and its export should show correct, consistent data however the window is used.

The view model keeps the last raw value of each channel and recomputes the calculated value only when a new raw reading differs from the stored one. This is the pattern I can see for _th and _rf. _vs starts at the default 0, so if the first reading is 0 the comparison never fires and _vsCalculated keeps its initial value instead of the converted result. Starting _vs at -1 marks it as "no reading yet", so any first value, including 0, goes through the conversion. I am leaving the other channels alone here. Whether raw 0 converts to something other than 0 on those channels still needs a look.

The current calculation divides by a literal 0.01, which hard-codes a 10 mΩ sense resistor even though the model probably already holds the configured value in _rcs. I will divide by _rcs and keep the 8-place rounding. I will also rewrite the comment so the worked example of raw 600 giving 2.50244379 is tied to the 10 mΩ case it actually assumes. If _rcs can ever be zero, this becomes a division by zero that yields infinity. I should check where _rcs is set.

The sampling loop appends to _exportData, a linked list capped at MaxExportItems, and drops the oldest row once that cap is exceeded. CSVExportAction runs on the UI thread and builds the CSV straight from the same list while the loop may be adding to it. I will take a lock on the list in both places. The append and the trim sit inside one lock, so a reader never sees the list above the cap. On the export side, only the CSVBuilder call goes inside the lock. Writing the file happens afterwards, so slow disk I/O never blocks sampling. The sampler may stall briefly while the CSV string is built, which is acceptable. A snapshot copy would also work, but it still needs the lock to be taken, so the plain lock is simpler.

The restart problem comes from Action reading the _cts field on every iteration. Start replaces _cts with a fresh source. If Stop cancels the old source and Start runs before the old loop checks again, that loop reads the new, uncancelled source and keeps going, so two loops end up sampling. I will capture the token in Start and pass it into Action as a parameter. The same token still goes to Task.Run, so a task cancelled before it begins is skipped. Each loop then honours only its own token, both in the while condition and in ThrowIfCancellationRequested, which is still caught as OperationCanceledException.

Related converters change along with this: the resistance ConvertBack gap around 2000 to 2200, the sign bit in the signed ConvertBack, the PI preset exponent, and the COM port match by name. They are separate files, and only the PI provider change comes with a test. The PI provider test checks that every table preset maps back to itself.

For tests, I want the following pinned down. A first Vs reading of 0 produces the converted value. The current value scales with a non-default _rcs. A stop immediately followed by a start leaves exactly one loop running, which I can check by counting ticks or AddItem calls. Exporting while samples are being appended neither throws nor produces more than MaxExportItems rows.